Only the first train ever gets scheduled. After it arrives, further calls to ScheduleNextTrain are silently ignored, so no more trains come and the coal loop stalls. Each train's arrival should allow the next one to be scheduled, while a second schedule stays blocked as long as one is already pending.

ScheduleNextTrain returns early whenever m_trainSchedule is set, and otherwise sets a timer that calls RequestTrain. Nothing I can point to ever clears m_trainSchedule, so the first call is the only one that takes effect. Judging by the old comment, the flag is meant to stop double-scheduling while a timer is pending. The natural place to release it is therefore the moment the pending train actually arrives. RequestTrain already clears m_nextTrainTimerId for the same reason, so I reset m_trainSchedule there too. I prefer this to clearing it in SendAwayTrain, because the schedule is over once the timer fires.

One consequence is that ScheduleNextTrain can be called again while the train is still approaching or at the station. It's probably worth checking that the callers only schedule after sending the train away. I'll update the doc comments on RequestTrain and ScheduleNextTrain to match.

A test should check three things. A second ScheduleNextTrain before the timer fires is ignored. Once RequestTrain has run, a new call schedules a fresh timer. GetNextTrainTime queries id 0 after RequestTrain.